The LDAP test and the mail test server each build their own bash process to run a start script from the test output folder. Each also kills the started daemons by reading PIDs from a file itself. The wanted outcome is one common way for tests to start these helper scripts and stop what they launched, so the two copies stop drifting apart.

Today LDAP_sucht_im_Verzeichnis builds a ProcessStartInfo for bash by hand. It adds the path to ldap/start.sh under AppContext.BaseDirectory, then the folder and the port, runs it and waits for exit. In the finally block it reads slapd.pid and kills that one process. The PostServer constructor repeats the same bash setup for mail/start.sh, and its Dispose splits a "pids" file on spaces and kills each entry. I'm moving both steps into the shared test helper class, which already builds and starts processes. One static method runs a script path relative to BaseDirectory with params arguments. The other kills every PID listed in a file.

The kill helper splits on spaces and drops empty entries. A file with a single PID works too, so slapd.pid goes through the same path as the mail pids file. Trailing whitespace or a newline would not trip int.Parse, though. The old single-PID code parsed the whole file text, so behaviour there probably doesn't change, but I should check what the scripts write. Once this lands, System.Diagnostics is no longer needed in either test file. The existing LDAP and mail tests cover the change: they should still start their daemons, reach the ports, and leave no stray processes behind.